Five batch order-submission methods in this trading class each declare a local `totalQuantity` and add every item's `OrderQuantity` to it, but the total is never read afterwards. It adds noise, probably triggers compiler warnings about an unused variable, and suggests to readers that the total is checked or reported somewhere when it isn't. Please clean this up so the methods keep doing exactly what they do now: same login check and error text, and the same in-place assignment of Shanghai or Shenzhen account IDs to each item. Only the dead bookkeeping should go.

Each of the five batch methods looks up `AccountManager.GetAccount(fundID)`, declares `int totalQuantity = 0`, and returns with the error "账号未登录，委托失败" if the account is null. It then loops over `list`, sets `item.AccountID` to `account.DefaultSHAccount`, and switches it when `item.MarketID == 2`. Inside that loop each item's `OrderQuantity` is added to `totalQuantity`. After the accumulation nothing reads the variable, and the first method even says so in a comment. It's a write-only local copied into every method that shares this pattern.

I'm deleting the declaration and the `+=` in all five places, along with the comment that flags it as unused. I considered putting the total to use instead, for example as a guard against zero or oversized batches. But nothing in these methods hints at what limit that would be, and adding validation would change behaviour, not just clean up. Pulling the shared account-assignment loop into a helper is also tempting, since the methods differ only slightly. That's a separate refactor, though, and it would widen the change. Keeping each edit to pure deletions makes it easy to confirm that behaviour is unchanged.

The edge cases are minor. Summing ints could in principle overflow with enormous quantities, and that arithmetic simply goes away. The null-account early return happens before the loop and is untouched. The per-item SH/SZ assignment and its in-place mutation of the caller's items stay exactly as they are. In two of the methods a blank line is left at the top of the loop body where the accumulation was. That's cosmetic and harmless. Before finalizing I still want to search the class for any other method that declares a `totalQuantity` I haven't covered.

No tests should need to change. A regression test should assert that, for a logged-in account, items with `MarketID == 2` get the SZ account and the others get `DefaultSHAccount`. It should also assert that an unknown `fundID` returns the same error string. Together these show that only the unused accumulation went away.